On the cache/download management page, select-all appends every item to the delete list even when some were already picked by hand, so duplicates appear. Deselecting such an item afterwards leaves it queued for deletion. Leaving and re-entering the page also keeps stale selections and count. The delete list should hold each item at most once and start empty whenever the page is shown.

Today OnEnable resets PageIndex to 1 and reloads the data and slot objects, but it never touches SelectNum or DeleteList. Stale entries from the last visit therefore survive into a page whose selections have all been cleared. In the select-all branch, SelectNum jumps to MediaTotalNum and every entry of ReciveCacheList is appended to DeleteList on top of whatever was already there. A hand-picked item ends up in the list twice. Unselecting it later probably removes only one copy, so it still gets deleted. I could check Contains before each Add, but clearing DeleteList before the fill loop is simpler, and it matches what select-all means: the list becomes exactly the full set.

On enable I set SelectNum to 0 and clear DeleteList before the reload. That matches the visual state after the reload clears every selection. The deselect path and the delete path should still get a look to confirm they use single removal. A test should cover two cases. First, select one item by hand, then select all, then deselect that item; it must not be in DeleteList. Second, toggle the page inactive and active again; DeleteList must then be empty.